The method that picks the next event space object uses local names that are hard to read: `randSO` and `another` do not say what they hold. Please give them descriptive names so the selection logic reads clearly, without changing what the method does.

The method hides the current space object. It then uses the passed `eventSpaceObject` if there is one. Otherwise it draws random entries from `_eventSpaceObjects` until it gets an active one. If another active object exists besides `_currentSpaceObject`, it keeps drawing until the pick differs from the current one. The chosen object becomes current and is shown. The logic is fine, but the names hide it. `randSO` holds either the given object or a random one, so "rand" misleads. `another` is a boolean, yet it reads like an object. I will rename them `nextObject` and `hasAnother`. That matches their roles and makes the loop condition read as plain English.

This is a rename only. The comparisons, the `Random.Range` bounds, the loop condition and the comment stay exactly as they are, so behaviour does not change. Both names are locals, so nothing outside the method needs to change. No new test is needed. Any existing checks on the selection should still pass: the given object is shown when passed, and a different active object is picked when one exists.